A composite score entry applies the difficulty modifier twice: once in children that are modified by difficulty, and again on their sum. At modifier 2, a 10-point child ends up as 40. Each child's points should be scaled exactly once, so difficulty scoring stays predictable.

The `DifficultyModifier` setter on `CompositeScoreEntryController` already pushes the value down to every child. A child flagged `modifiedByDifficulty` applies it to its own points. `GetPointsValue` then sums the children and returns `Mathf.CeilToInt(pointsValue * DifficultyModifier)`, so a modified composite scales again. With children of 10 (modified) and 3 at modifier 2, that gives 46 instead of 23. I'll keep the push-down, since it lets each child decide whether difficulty applies to it. The composite will return the plain sum. Rounding then happens only in the children.

The side effect is that unmodified children are no longer scaled through their parent. The ObjectiveScore prefab in `LevelPrefabs` currently relies on that: its composite is modified but its lifetime and completed children are not. So the flag has to move onto those children. The test should pin one case, a modified composite with mixed children, and expect 23.